The shared anchor calculation code in the Common business-logic folder no longer builds. It refers to design presets, point axes and load types by names that don't match the current definitions, such as Concrete, Masonry, Points.X and ShearTension.N. It also imports a long list of namespaces, and several of them probably no longer resolve or aren't used. I want this file to compile against the current shared constants. Each design-preset branch and each axis/load branch should still pick the same calculation path as before, so anchor results don't change and the rest of the calculation layer can build.

Right now the file opens with a large block of using directives: CBP and CPE business objects, serialization, repositories, entity services, data-access entities, and two aliases, ComboBoxDataType and DropdownList. It also imports DALRONO.TORMEREX.Shared.Constants as a namespace. The body branches on anchorForce.SelectedDesignPreset. One block, under the region heading "Design Preset 5 7 8", fires for DesignPresets.Concrete, PrecastConcrete or LightweightConcrete. An else-if, under "Design Preset 6", fires for DesignPresets.Masonry. Further down, the eccentricity routine picks one of four centroid loops by comparing xy against Points.X or Points.Y and vn against ShearTension.N, V2X or V2Y.

None of those member names match the enums as the sibling calculation files now use them. Those files call CALC_EN_Prime_N with Points.PointX or Points.PointY and ShearTension.Tension. They compare presets against RectangularSlab, TopOfDeckMember, BaseMounted and SoffitOfDeckMember. The sibling files pull LocalizedTexts in with using static, which tells me these holders are types and not namespaces. Shared.Constants is probably the same kind of static holder for DesignPresets, Points and ShearTension. A plain using on it doesn't compile, so I'll switch it to using static DALRONO.TORMEREX.Shared.Constants, which brings the nested enums into scope.

For the presets, the region headings are my guide. The 5/7/8 block becomes RectangularSlab, TopOfDeckMember or BaseMounted. The preset-6 block becomes SoffitOfDeckMember. That matches how other files treat SoffitOfDeckMember as the deck-anchor case with its own handling. I'm inferring the mapping from the headings and from the usage elsewhere, so I'll check the numeric values in the enum definition before relying on it. For the axis/load branches, X and Y become PointX and PointY. N becomes Tension, V2X becomes Vx, and V2Y becomes Vy. The loop bodies stay as they are. Only the guarding comparisons change. The comment above those branches still talks about V2X and V2Y, so its wording deserves a look to make sure it still describes which shear component each branch weighs.

I could add aliases or keep the old names as extra enum members so this file compiles untouched. I'd rather not. Every other calculation file already uses the new names, and duplicate members with the same values would make comparisons and ToString output ambiguous. I'm also dropping every using the file doesn't need, keeping only the CBP business objects, the data-access helper, logging, Shared, MoreLinq, the System namespaces and UnitsNet. That includes the two type aliases, which could otherwise cause name clashes once the static import brings more names into scope. If something in the body still needs one of them, the build will say so and I'll add it back specifically.

Edge cases: with the static import, a name like Points or DesignPresets could clash with another type of the same name in a remaining namespace, so I'll look for ambiguity errors. The eccentricity routine's four branches have no final else. Any other xy/vn combination leaves the result at its initial value. That is how it behaves today, and the callers shown only pass PointX or PointY with Tension.

A test should confirm that each of the four presets reaches the intended block, with SoffitOfDeckMember taking the deck path. It should also run CALC_EN_Prime_N on a small asymmetric anchor layout for PointX/Tension and PointY/Tension and check the centroid offsets against hand-computed values. That guards against the renamed axes being swapped.